Some menu entries lead nowhere. "My Social Record" appears in the admin menu but opens no page. A Sunrise Oaks resident sees "Resident Messages" and "Clubs" on the home screen and in the menu even though that role has no page for them. Separately, the ⋮ button in the Service Directory does nothing, so a user there cannot reach Logout. Entries without a destination should not be offered, and the Service Directory's ⋮ should open its menu and allow logging out.

In StaffDirectoryMasterPage, the ⋮ handler finds the popup's anchor by casting the detail's root page Content to StackLayout. SmileStaffDirectory's content is a ContentView that wraps the StackLayout, so that cast gives null. The exception is swallowed by the empty catch, the popup never shows, and logout is unreachable from there. I'll go through the ContentView's Content before taking Children[0]. I'm not adding a looser search for the first child, because the layout is fixed and a direct path keeps the anchor predictable.

For the menus, the entries come from the role's menu data, probably served per role. Entries with no page still get through: "Social Record" only tracks the visit, and Sunrise residents get Resident Messages and Clubs. Those entries should not be delivered at all, rather than shown and left inert. The old test that checked Social Record only records an analytics event no longer makes sense, so it goes.

The tests should pin down several things. The admin's dashboard menu must not contain "My Social Record". For a Sunrise resident, both the home render and the menu must still contain Maintenance, so I know the list isn't just empty, and must exclude Resident Messages and Clubs. The logout test should be extended: log in as the Maple admin, open Service Directory, tap ⋮ and then Logout, and end on Login with App.IsLoggedIn false.